In AR mode the pedestal under the stage disappears while playing, because ARPlayState hides objects above the plane that have no mesh. The pedestal should stay visible with the same slab-shaped footprint and collision it has today.

Right now ARPedestal is an empty GameObject holding only a BoxCollider whose size is set directly to 0.12 by 0.02 by 0.12, with the transform left at unit scale. ARPlayState apparently hides whatever sits above the plane without a mesh, and the pedestal has no renderer, so it gets hidden. I'll give it a MeshRenderer, the same way GreenPlane already gets one. That renderer is a unit cube, though, so keeping the collider's size and leaving the transform at unit scale would leave the visible part the wrong shape.

I'd rather add a default BoxCollider and put the slab dimensions on localScale, so the renderer and the collider scale together and match. One catch is that I set the scale before calling SetParent, and SetParent keeps world transforms by default. If ARLayer or anchorStage carry a non-unit scale, the local scale will change, so I need to check those. Whatever builds or assigns the cube mesh probably needs a look too. A test should confirm the pedestal stays visible in ARPlayState and that its collider's world bounds are still the 0.12 by 0.02 by 0.12 slab.